On the claim cost form, "export all" outputs freight bill records instead of the claims being reviewed, so the file lacks claim, payee and bank details. It should export every claim matching the current filters, with its linked bill information, ordered by paying bank.

Right now the export-all handler builds the filter with GetConditionSql and passes it to IFreightBillService.FindToDataTable. That returns freight bill rows, not claims. Finance needs claim cost, payee bank and card, audit and overrule details, so the export is wrong for this form. I'll query through IClaimsService.SqlTable with an explicit select. It reads from TC_Claims, left joined to TF_FreightBill on BillId. The left join keeps claims that have no matching bill. The bill's ID comes back as billpkid so it doesn't clash with the claim's own ID. Sorting by paybank groups the rows for payment processing.

Some edge cases still need checking. The same strWhere now runs against a join, so any column it names that exists in both tables, such as BillId or ID, could become ambiguous. It probably needs an a. or b. prefix. I also build the clause as "where" + strWhere, so I must confirm GetConditionSql starts with a space. A test should check that the export matches the grid's filtered claims, includes claims with no bill, and comes out ordered by bank.